When two configurations run at the same time on a Unix host, both can see a group or service account as missing and both try to create it. The slower one then fails with an error even though the group or account now exists. Creating a group or account that someone else just created should count as success.

Today Create checks Exists and then runs groupadd with only the group name. The account path does the same: it checks UserExists and then runs useradd with "-r -M -s /usr/sbin/nologin". In both cases Check turns any nonzero exit code into a failure. The gap between the check and the command is a race. If another process creates the same name in that window, groupadd or useradd exits nonzero and the whole setup aborts. I'd rather not add locking across processes. The tools can tolerate this case on their own. For groups, groupadd -f exits successfully when the group already exists, so I pass "-f " before the name. I also document this on Create. useradd has no such flag, so I treat exit code 9, which means the name is taken, as success before calling Check.

The chpasswd step still runs afterwards, so the password is set either way. One thing probably needs a look: the account may have been created by the other configuration with different options. Windows behaviour stays as it is. A test should cover two things. First, Create still succeeds on Unix when the group appears between Exists and groupadd. Second, a useradd exit of 9 does not throw, while other nonzero codes still do.